The Cartagena collectible classes in the map screen are hard to read. Each constructor first stores a status check or a TryFind result in a throwaway local named flag, flag2 or flag3, and only then branches on it. The intro task does the same with the map's closing state. Sibling collectible files for other cities are being cleaned up the same way, so Cartagena should match them. The wanted outcome is that each condition is tested directly where it is used. Behaviour must not change at all: same intro handling, same blender attachment, same skipped cases.

The Cartagena file defines one class per collectible. CartagenaFlower is the character collectible. Its constructor checks whether status is Pending and, if so, adds IntroduceTask to the map root's task list. Otherwise, when status is Reward, it looks for a "Char" widget and attaches an animation blender with the value 7. The item classes, such as CartagenaBaseballCap, CartagenaRibbonsOnAStick and CartagenaCozyScarf, each do only the Reward branch. Every one of these checks is written as a bool local (flag, flag2, flag3) that is assigned and then tested straight away. IntroduceTask does the same with this.m.closing: it copies it into flag and then tests !flag.

There is no functional defect here. The issue is readability. The locals carry no meaning beyond the expression they copy, and the numbered names make the nested Pending/Reward/TryFind structure look more complex than it is. The other collectible files in the same namespace, such as BunnyIsland2022 and Bratislava, are getting the same treatment. Keeping Cartagena consistent with them matters because these files are near copies of each other and are maintained by comparing them.

The approach is to inline each condition into its if statement. I do this in the flower's Pending and Reward checks, in the TryFind call in every constructor, and in the !this.m.closing guard in IntroduceTask. I considered a larger refactor, such as pulling the repeated "if Reward, find Char, attach blender" block into a shared helper or the base class. The code clearly invites it, since that block is identical in every item constructor. But that would change structure across many files and diverge from how the sibling files are being handled. So I keep this to a mechanical, one-to-one rewrite.

For the edge cases, the semantics must survive exactly. TryFind takes an out parameter, and moving the call into the if condition still assigns widget before the body uses it. Widget stays declared just before the check, so the compiler's definite-assignment rules still hold. Each expression is evaluated once, as before, and no condition gains side effects. A Reward collectible with no "Char" widget still silently skips the blender. The existing comments describe that case, and the Pending-path and closing-path comments should all stay where they are. In IntroduceTask, the do/while wait on IsTopDialog and CameraTargetWidget is untouched. The characterIntroduced flag is still set before IntroduceCharacter, and only when the map is not closing, so a closing map still retries the intro on the next load.

Nothing else in the file needs to change. The base constructor arguments, the collectible metadata keys and the indices passed to each item stay as they are. I should still check that the other city files in this sweep get the same inline form, so the files stay easy to compare.

A test should fix the observable behaviour rather than the syntax. A Pending CartagenaFlower queues exactly one intro task. A Reward collectible with a "Char" child gets a blender, and one without a "Char" child throws nothing. If the map closes during the wait, characterIntroduced stays false. Since the rewrite is meant to be purely cosmetic, any existing tests for these paths should pass unchanged.